Message boxes requested with the Question image show a shield instead of a question mark. Also, an unrecognised dialog selector answers "No", which callers can't tell apart from a real No. Questions should show a question mark, and an invalid selector should give no answer.

Today the MessageBoxImage conversion maps Question to Icon.Shield. A comment there even admits it isn't a question mark, and that jars with the predefined Yes/No dialogs. I'll map it to Icon.SecurityQuestion instead, which matches what those dialogs use. Hand still maps to Error, and unknown images still log a warning and fall back to Icon.None.

In the selector switch, the default branch logs "Illegal TaskDialogId" and then returns false. That is indistinguishable from a user pressing No. Returning null lets callers recognise that nothing was shown. The method's return type must already allow null, and callers that coerce the result with GetValueOrDefault or == true should be checked so they don't quietly turn null back into No. Tests should pin two things: Question converts to SecurityQuestion, and an out-of-range selector yields null rather than false.